Some local variable names in UpgradeTtParser are too vague to read easily. ParseMultiplier keeps the multiplier text in `s`, and GetUpgradeIndex keeps the index text in `num`. The same vague names appear in UpgradeAcParser, alongside other naming slips elsewhere in the codebase. These locals should have names that say what they hold. Parsing behaviour must not change, so the code is easier to maintain without any risk of regressions.

ParseMultiplier splits the description on spaces and takes the last token. If the description contains "%", it drops the first character, trims the trailing '%', converts the result with the invariant culture and divides by 100. If it contains "+", it converts the token as it is. Otherwise it drops the first character and converts. In all three branches the intermediate string is held in `s`. GetUpgradeIndex strips the prefix and postfix from the name and converts the remainder to an int through a local called `num`. Neither name says that the value is still a string waiting to be parsed. I'm renaming them to `multiplierStr` and `indexStr`. The "Str" suffix makes the string-before-conversion step clear and matches the existing `upgradeGoNameStr` parameter.

This is a pure local rename. The method signatures, the branch conditions, the Substring and TrimEnd calls, the culture argument and the division by 100 all stay exactly as they are, so callers are not affected. UpgradeAcParser has the same two methods with the same names, so I'm renaming there too, including the `s` used in its Debug.Log line. That keeps the two parsers consistent. I'm fixing the other naming slips in the same pass: the misspelled `trainerSrkillsScroll`, and the capitalised `Type` constructor parameters in the trophy classes. No new tests are strictly needed. Any existing tests that check ParseMultiplier results for "%", "+" and plain descriptions, and GetUpgradeIndex results, should still pass unchanged.